The Cryptic Macro Set handling on this page is hard to read. Variables for the same kind of object are named `wref` in the property getter and `wms` in the setter and in `AddCrypticMacroSet`. Those short names look like leftovers from some other collection and say nothing about what they hold. I want one clear, consistent name used throughout this code so maintainers can follow it easily. Behaviour must stay exactly the same.

The `CrypticMacroSets` property getter walks `CrypticMacroSetsRoot.Nodes`, casts each node's `Tag` to `CrypticMacroSetLooseRef` into a variable called `wref`, skips nulls, and collects the rest. The setter clears the nodes and feeds each item, named `wms`, to `AddCrypticMacroSet`. That method takes a parameter also called `wms`. It returns early if the set is already present, and otherwise adds a `DeletableTreeNode` labelled with `CrypticMacroSetString`, tagged with the ref, reorderable, with the removal message and the "Cryptic_Macro_Library" wiki link. The logic is fine. The trouble is that the names are cryptic and differ between the getter and the setter, and neither "w" abbreviation matches "CrypticMacroSet". They were probably carried over from similar code elsewhere in the file.

I'll use `macroSetRef` everywhere: the getter's local, the setter's loop variable, and the method parameter. One name makes it obvious they are the same kind of thing. I'm deliberately not tidying anything else, such as turning the getter into a LINQ query. I'm also leaving alone the duplicate assignment of the ref as both a constructor argument and `Tag`. Keeping the edit to pure renames makes it trivially reviewable.

Each name is local to its scope, and nothing outside these members refers to a local or parameter name. `AddCrypticMacroSet` is called positionally, so callers are probably unaffected, though I should check for any named-argument use of `wms`. There is no behaviour to pin down with new tests. The check to run is that round-tripping `CrypticMacroSets` through the setter and getter still gives the same list, with duplicates dropped.